When I compare only the selected folders and my selections sit under more than one root, for example D:\One and D:\Two, every one of them should be compared, not just those under a single root. Nothing guards this today, so a regression could silently drop part of a selective comparison.

StartCompare on ComparisonViewModel takes a boolean. I take false to mean a selected-only comparison, though I still need to confirm what the flag does. How the selection is collected when ReportResultsSource and ReportResultsTarget each hold several top-level roots is the risk. A walk that starts from only the first root, or that stops after the first root with a selection, would quietly lose the rest. Since I am not changing production code, the aim is a test that pins down the behaviour across several roots.

In each store I build two roots, D:\One and D:\Two, using the existing AddFolder helper. Under them I add selected children A and B. The owner is CORP\admin in the source and CORP\other in the target, so every compared child shows up as an owner change. After StartCompare(false), the test filters CompareResults to FolderOwnerChanged and sorts the paths, so root order does not matter. It then requires exactly D:\One\A and D:\Two\B.